The cash-deposits-to-bank-accounts listing does not correctly show the bank account number in its "Cuenta" column. Probably the query errors out instead of returning rows. The list should load and show, for each deposit, the number of its linked account.

The listing query in clsDepositos_Efectivo_a_Cuentas_Bancarias reads the account number as decb.nro_cuenta_bancaria. The deposit row probably stores only a reference to the account, not the number itself. If so, PostgreSQL rejects the column and the grid never fills. The query already joins Cuentas_Bancarias as cb, as the existing comment notes. The fix is to take "Cuenta" from cb.nro_cuenta_bancaria. I am not adding a number column to the deposits table or writing a subquery, because the join already supplies the value. Keeping the alias "Cuenta" means whatever binds to that column needs no change.

The inner join still drops deposits whose account row is missing. I leave that behaviour as it is and keep the existing comment. The same mistake probably appears in the cash-withdrawals and fixed-term-deposit classes, so they need the same fix from their own join. A test should load the deposit list and check that each row's "Cuenta" equals the nro_cuenta_bancaria of the linked account. It should also check that any text filter in this method still returns matching rows.